Saving a setting value writes the setting's name into the user name column of setting_values, so stored values are not tied to the user they belong to. Each saved value should be recorded under the correct user, with the setting name kept in its own column, so per-user settings can be stored and looked up properly.

SaveSettingValue builds an INSERT into setting_values with three parameters: Name for wintid_user_name, Name1 for setting_name, and cargo for setting_value. Both Name and Name1 are bound to cargo.Name, and the in-code comment even says so. So the user name column gets the setting name, and the method has no way to know which user the value is for. The Setting cargo carries only the name and value, so the user has to come from the caller. I'm adding a userName string as the first parameter, binding it to Name, and keeping cargo.Name on Name1. I'm not adding a user field to the cargo, because that would change a shared type just for one insert.

I also add userName to the TraceEntry array and the XML doc, and I fix the comment. The query text stays the same. Because the signature changes, every caller of SaveSettingValue, and any interface that declares it, probably needs updating, and I still have to check those. A test should save a setting for a given user and check that wintid_user_name holds that user while setting_name holds cargo.Name.